The daily log writer names its files inconsistently. When it starts up, it produces names like "log.txt_2024-05-01", with the original extension buried before the date. When it rolls over at midnight, it produces "log_2024-05-01.txt". Tools that look for the day's log file cannot rely on one pattern, and a restarted process does not write to the same file the rollover would have used. Both paths should produce the same name for the same day.

Separately, if the next day's file cannot be opened at rollover, the writer is left closed and logging stops. It should keep writing to the current file instead.

The constructor builds its file name from GetFileName(Filename), then "_", the date as yyyy-MM-dd, an optional "_i" suffix for retries, and finally Ext. The rollover code in both write paths does it differently. It uses GetFileNameWithoutExtension(Filename), then "_", the date and Ext, and then appends GetExtension(Filename). For "log.txt" with an empty Ext, startup therefore yields "log.txt_2024-05-01" while rollover yields "log_2024-05-01.txt". I'm treating the rollover form as the correct one, because it keeps the real extension at the end where file associations and globbing expect it. The constructor should switch to that layout and keep its retry suffix where it is, after the date and before Ext. The comment about Ext carrying its own dot still holds, since Ext is still placed directly after the date and suffix.

The second problem is ordering in the rollover. Today it flushes, closes and disposes the old writer first, sets lastDate, and only then opens the new StreamWriter. If that constructor throws, for example because the file is locked, writer is left pointing at a disposed stream. lastDate has also already advanced, so no later call retries the rollover. I want to open the new writer first, using now.Date for the name because lastDate has not moved yet. Only once that succeeds do I close the old one, update lastDate and swap in the new writer. On failure, the old writer stays intact and lastDate stays put, so the next write attempts the rollover again. The same reordering applies to both write methods, since they duplicate this block. I'll also update the rollover comment, which currently says the name is built differently from the constructor's.

Edge cases: if Filename has no extension, GetExtension returns an empty string and the name simply ends with Ext. If the stem contains several dots, only the last segment is treated as the extension. The rollover has no retry-suffix loop like the constructor's, so a locked file at midnight now means continuing on the old day's file until a later write succeeds. I still need to check whether anything else in the project parses these log file names.

A test should construct the writer with a name like "x.log" and confirm the file created carries the date before ".log". It should then advance the date and confirm the rollover file follows the identical pattern. It should also simulate the new file being unopenable and check that writes still land in the previous file and that a later write completes the rollover.